The correlation colour map picks the wrong colour whenever the minimum correlation setting is not zero. It can also fail outright when the max and min settings are equal. The colour should reflect where the correlation falls within the user's min–max range, and it should always land inside the colour map's 0–100 scale.

Right now nIndex is computed as nCorr times 100 divided by (dd - cc2), where dd is the max setting and cc2 comes from m_MinXCValue. The comment describes mapping over the max-min range, but the minimum is never subtracted from nCorr. With min 0.4, max 0.8 and a correlation of 0.6, the index comes out as 150 instead of 50. When dd equals cc2 the division is by zero, and in floating point the cast to int then gives a meaningless value. Values outside the range also push indices below 0 or above 100 into m_ColorMapCALROTIA.GetColor.

I'll normalise as (nCorr - cc2) * 100 / (dd - cc2) whenever dd > cc2. Otherwise, when the range is degenerate or inverted, I'll snap to 100 if nCorr is at or above dd and to 0 if not. After that I'll clamp to 0–100 either way. I'm choosing to clamp rather than reject values, because out-of-range correlations should simply saturate at the ends of the colour map. Tests should pin down min 0 / max 1 / 0.45 giving 45, a non-zero minimum case, equal bounds, and values above max or below min clamping to 100 and 0.